The serialization of completed tasks into a JSON array uses an opaque local name, `jsonArray2`, for each per-task entry. This makes the code harder to read next to the outer array. The per-entry variable should get a descriptive name, and the JSON output must stay exactly the same.

Right now the loop over `list` builds, for each `CompletedTask`, a fresh `JSONArray` called `jsonArray2`. It always appends `taskId` and `serverId`. It appends `endTime` when `endTime != 0L || coinsPrize != 0`, so a zero end time is still written as a placeholder whenever a prize follows. It appends `coinsPrize` only when that is non-zero. Then it adds the entry's `root` to the outer `jsonArray`. The name `jsonArray2` is hard to tell apart from `jsonArray` and hides that it is a single task's record. I'm renaming it to `entry` and leaving everything else alone. This goes with similar clarity renames elsewhere, such as `task_ids_done` becoming `task_ids_new` in the task popup.

The behaviour has to stay identical. Field order, the conditional positional layout and the returned object are all unchanged. Callers and any parser that reads these entries by position probably need no change. A test should check the array shape for three cases: only ids, ids plus an end time, and a prize with a zero end time, where a 0 placeholder must still come before the prize.